The Education page's funding breakdown prints a separate schedule for each child, so a family with several children gets repeated blocks and never sees the one yearly deposit that pays for them all. The breakdown should be a single schedule with one row per year. It should run from this year to the last school year of the youngest child and use a level deposit funded from everyone's pooled savings.

Right now FillEducation loops over the children and calls FundGoal once per child. FundGoal's row callback writes EducationFundingBreakdownCalc rows named after that child alone, so the same years come out once per child and each balance grows only that child's own CollegeSavingsAmount. With three children that gives three overlapping schedules. None of them shows the deposit that funds the household. The per-child figures (InflatedCost, OneTimeDeposit, AnnualDeposits) are fine and should stay per child. Only the breakdown needs to change. My plan is to have FundGoal collect each year's inflated cost into a shared costs list, with a paidFor label such as "Liam starts, Emma ends". A separate FundLevel step then solves one level deposit against the summed savings and emits one row per year. I could instead merge the existing per-child rows by year afterwards, but that would just add up separate deposits and separate balances, not find a single deposit. FillMajorExpenses follows the same pattern and should move the same way.

A test should add a third child, Noah, age 6, with no savings, and pin down several things. The required level contribution should be 26,969. The first row should show 35,000 growing 6% to 37,100 before that deposit. The year+9 row should carry the combined start/end label. Noah's year+15 row should be the last one. "Emma starts" should appear only once, which proves the rows are not duplicated.